The unfiltered list of 雛形工種管理ファイル templates (kanri.SelectListData) comes back sorted by 明細つなぎ区分 first and 行番号 second. Rows therefore do not follow the display order the user set with 行番号. The filtered list and the other 管理 lists do follow 行番号. Templates should be listed in 行番号 order, so the screen shows them the way the user arranged them and both template lists behave the same. The template test should prove this with two templates whose 行番号 order is the opposite of their 明細つなぎ区分 order.

The query behind the unfiltered template list ends with "Order By 明細つなぎ区分, 行番号". A comment in it admits that 行番号 order holds only within each 明細つなぎ区分. The filtered query (SelectListData2) orders by 行番号 alone, and its comment contrasts itself with the unfiltered list. So the unfiltered list sorts by the internal link key, while 行番号 is the display order. That mismatch is the bug. The fix is to sort the unfiltered query by 行番号 alone and reword both comments so they say the two lists agree.

One alternative is to keep 明細つなぎ区分 as a secondary key. It has no purpose for display, and the other 管理 lists sort by 行番号 only, so I drop it. If two rows could share a 行番号, their relative order would become undefined. I take 行番号 as the row's position and accept that.

For the test, J15 currently registers a single template, and one row cannot show ordering. I add a second template with GyoNo 2 and MeisaiTsunagiKubun 1500, so the old sort would put 1500 first and the new sort puts 1501 first. The test reads SelectListData, keeps only the 明細つなぎ区分 values starting with "150" so other tests' rows do not interfere, and expects {"1501", "1500"}. The second entity leaves out TorokuUser/KoshinUser. That is probably fine, but the insert's handling of missing users still needs a look. Cleanup must delete both templates through DeleteData1. The new template has no 工種 detail lines, so only kosyu's 1501 lines need deleting. The existing assertions on SelectUserEntity2, SelectListData2 and the Null checks stay as they are.